Resolving an item identifier is too lenient. Any text that merely contains a digit passes as a numeric ID, and text with a GUID-like fragment inside it is handed to the Guid constructor, which then throws. Saving an item whose published-languages value comes back null crashes the save. Worst of all, moving an item in the category tree also rewrites the chain strings of unrelated siblings whose IDs share a prefix, so that 1 drags along 12 and 13, which corrupts the hierarchy. Identifiers should be accepted only when they fully match. Saves should tolerate an empty result. Tree moves should touch only the moved item and its real descendants.

When the reader finds no match, the identifier lookup closes the DataReader and tries to interpret `id`. It tests with `Regex.IsMatch`, but neither pattern is anchored. The GUID pattern succeeds on any string that contains a GUID-shaped run, and `new Guid(id.ToString())` then throws on the surrounding characters. The numeric check `\d+` succeeds on anything with at least one digit, so inputs like "abc1" are not rejected with `return null`. I want both patterns to describe the whole string. I'll anchor them with `^` and `$` and keep the optional braces and hyphens in the GUID pattern as they are. This is the smallest change that brings the regex in line with what the comment says it does.

In the save path, `Command.ExecuteScalar().ToString()` dereferences the scalar directly. If no row matches, `ExecuteScalar` returns null and this throws a NullReferenceException. I'll switch to `Convert.ToString`, which turns a null into an empty string, so the following `Contains("|" + Lang + "|")` check simply fails and the language gets appended. A DBNull value already became an empty string before, so that case does not change.

The real damage comes from the chain updates. P2616_2_63 stores a dot-separated parent chain. Both the reparenting update in the save path and the reorder routine, which builds `oldChainID` from `PIDChainT` and `priorityT`, select rows with `LIKE 'oldChain%'`. That prefix also matches "…​.12" when the old chain ends in ".1". Those siblings then get their prefix replaced through `Right(...,Len(...) - oldChain.Length)`, which corrupts their position in the tree. I thought about appending a dot to the pattern on its own, but that would drop the node whose chain equals `oldChain` exactly. The right condition is an exact match OR `LIKE 'oldChain.%'`. The `Right/Len` expression still works for both: an exact match leaves an empty tail, and a descendant keeps its ".rest" tail. In LIKE, the dot is a literal character, and the WHERE clause has no other condition, so the bare OR needs no parentheses.

Both update statements have to change the same way, since they share the bug. The chain-table update that comes after the reorder step probably builds the same kind of prefix match, and I need to check it too. Other queries that walk descendants through P2616_2_63 with a bare `%` suffix deserve the same look.

Tests should cover several cases. In the tree, create siblings 1 and 12 (or priorities 1 and 12) with children, move 1, and confirm that 12 and its children keep their chains while 1's subtree is rewritten, including the node itself. For parsing, a plain number, a braced GUID, a hyphenless GUID, "abc1" returning null, and a string with a GUID embedded in other text returning null rather than throwing. Finally, save an item when the published-languages lookup yields nothing and check that it does not crash.